After a chart's orders are torn down, or after the chart is disposed, the connection can still raise an account update, or another broker's event, into the chart. These should not touch the already-disposed orders object. Stray events must not throw or act on freed state.

In the teardown near line 746, the chart disposes `m_Orders`, sets it to null, and unsubscribes `ActiveConnection_OrderStored` from `ConnectionPool.Instance.ActiveConnection`. It never unsubscribes the `AccountUpdate` handler, so `ActiveConnection_AccountUpdate` stays hooked and the connection keeps a reference to the chart. I add the matching `AccountUpdate -=` in the same place. This mirrors how `OrderStored` is handled, rather than adding a guard inside each handler.

The Dispose path near line 1958 has a separate problem. It disposes `m_Orders` but leaves the field pointing at the disposed object. An event that still arrives, such as one from a different broker's connection that this unsubscribe never covered, or an account update, would then work on a disposed instance. Setting `m_Orders = null` there makes such events no-ops, assuming the handlers already null-check `m_Orders`. I still need to confirm those checks exist. A test should raise `AccountUpdate` after teardown and after Dispose, and confirm it does nothing and does not throw.